Two behaviours of the traffic NPC components have no tests. When an NPC controller starts, the graph is supposed to take over moving and turning the NPC, with the navmesh agent only keeping the navmesh's up axis. The traffic object spawner is supposed to build its instance iterators as children of itself. Regressions in either would go unnoticed, so both need regression tests.

The test class covers traffic behaviour, including collider toggling by distance, but nothing checks what SpawnableNPCController_Component does to its NavMeshAgent at start-up, or where TrafficObjectSpawner_Component puts the helper objects it creates. The agent flag handoff matters because, if the agent kept updatePosition or updateRotation, it would probably fight the graph's own movement. Iterators that are not parented under the spawner would likely be left behind when the spawner is removed, or pile up in the scene root. I am adding tests only. As far as I know, both components already behave this way.

For the controller, I set the agent to the opposite state first: updatePosition and updateRotation true, updateUpAxis false. I attach it through the NavMeshAgent field, run the host for three frames, then assert that the flags are flipped. The flip is what proves start-up ran. For the spawner, I find the iterators by name. I check that AllocateInstanceIterator carries a uScript_ForLoop, and that InstanceConfigIterator and VisibleCountIterator are parented to the spawner's transform. Both tests call Host.Reset first so the scene starts clean.